Native code that has a raw `IWireframeRectangleManager.IEditableGeometryType*` currently has no way to wrap it in an `EditableGeometryTypeHandle`. The handle should be constructible straight from that pointer, so host-owned geometry types can be passed around and disposed like other handles.

`EditableGeometryTypeHandle` wraps a `pPtr` of type `NativeLayouts.NativeRecord34*`. Its existing dispose/finalizer path frees that block and leaves the host object it refers to alone. What the handle lacks is a constructor that builds such a block from a pointer the host supplies. Without it, callers cannot produce a handle around an existing geometry type.

I plan to add a constructor taking the interface pointer. It allocates a block with `Module1.@new` sized to one pointer, casts it to `NativeRecord34*`, and stores the value in the first field. This lines up with the release comment: the handle owns only the block, and the host object stays the host's. I am not sure `NativeRecord34` has no fields after the first. I should check whether its layout is larger than a pointer, and how other handle types allocate their blocks. A test should show that the constructed handle reads back the same pointer and that disposing it frees only the block.